The client's grid view honours only width, font, colours and a numeric format from a model's column attributes. Hidden columns still show. Dictionary codes and cache keys show as raw values. Money and "none" values are not formatted, and time integers like 93005 print as plain numbers. Screens such as the force-clear holding query need these cells to read properly. They also need image cells whose text the form can supply and whose clicks it can handle, plus the ability to select several rows at once. Without this, each form has to format its own cells.

Today OGridView overrides only OnColumnPopulated. It reads ColumnWidthAttribute, the font and colour attributes, and CellNumberDisplayFormatAttribute, which it turns into a numeric FormatString. Other attributes the models carry, such as ColumnVisibleAttribute, CellDictionaryAttribute, CellTranslateAttribute, CellMoneyDisplayStyleAttribute, CellNullValueAttribute and CellCustomImageAttribute, are ignored. The numeric format is also applied unconditionally. A column marked as Time or DateTime would get a numeric format, and an empty FormatString would still flip the type to Numeric. I need to guard that to a non-empty string and to non-time formats.

Most of the missing behaviour is per-cell text, not per-column setup, so it belongs in GetDisplayText. That method only sees the GridColumn, though, not the PropertyDescriptor. So during OnColumnPopulated I keep each property's AttributeCollection keyed by name, and a small generic Attribute<T>(column) looks them up by FieldName. That is simpler than re-reflecting over the row type on every paint. It also works whatever the data source is, because the descriptors come from the binding. One caveat is that unbound columns or renamed fields simply get no attribute, which is fine.

Attribute text is computed in a fixed order. A null value gives no override. A double equal to the column's NullValue shows its DisplayText. Dictionary columns resolve through the client cache's Dictionary.GetPK and fall back to the default text when the item is missing or IsNull. Translate columns find a cache table on IClientCacheReader whose property type matches TableType. I search the type and its interfaces by reflection because the attribute names only a type and a method. The translate code then calls MethodName with either the cell value or the row's KeyFields, converted with ChangeType. A cast failure returns null instead of throwing mid-paint. Money columns divide by 10000 for Wanyuan and use the attribute's Places, or a per-row ScaleProperty. Time columns whose value is an int render as hh:mm:ss. Anything unmatched returns null, so DevExpress's own displayText stays.

For image cells I raise ImageCellCustomImage after the attribute text, so a handler sees the formatted text and can replace it. I wire RowCellClick in the constructor to raise ImageCellClick only for columns with CellCustomImageAttribute. The args types ImageCellCustomImageArgs and ImageCellClickEventArgs still need to exist with a DisplayText setter. I also add SelectRows and a SelectRow overload with clearOthers, and LocateEnabled/LocateFieldName properties, since the new force-clear holding panel probably relies on them. Whether the locate typing is actually implemented elsewhere still needs a look.

Edge cases matter here. ClientCache() goes through GContext, so a designer or test without a registered IClientCacheReader would fail on dictionary or translate columns. Columns without those attributes never touch it. A translate table property may exist on the cache but be null, so I take the first non-null value. Returned records implementing ICachePersistent that report IsNull are treated as not found. Reflection runs on every render, so this is probably tolerable only for modest grids. I should check that the risk-query cache loader populates Dictionary and the tables the attributes reference.

Tests should pin down several things. Time-formatted columns no longer get a numeric FormatString. Hidden attribute columns have Visible false. A dictionary code maps to SubDicName, and a missing entry keeps the raw text. Wanyuan divides by 10000 with the right decimals, and ScaleProperty overrides Places. The int 93005 renders as "09:30:05". The null-value double shows its DisplayText. The custom-image handler's DisplayText wins. Finally, a click on an image column raises ImageCellClick while other columns do not.